UIController's ad countdown and end-of-level record logic use cryptic one-letter and numbered names: a field called f, a local r holding the PlayerPrefs key, and record1 for the stored best time. Anyone reading Update or the end-game method has to trace each one back to learn what it means. Give these variables descriptive names so the intent reads at a glance. Behaviour, timings, stored keys and the displayed text must not change.

Right now the field f counts down by Time.deltaTime in Update. When it goes below zero, Advertisement.Show() runs and f is set back to 60. Its starting value is 45, which matches the doc comment above it. In the end-game method, r is set to "Record" when SceneDetection.Name() is "Scene1" and to "RecordForest" in every other case. record1 is read from PlayerPrefs with that key and is replaced when the level is finished alive and the time is faster, or when the stored value is 0. It is also what the record label shows. The code works, but none of the three names says what it holds, and record1 also sits right next to the UI field record, which is easy to confuse.

I'll rename f to adTimer, r to recordKey and record1 to bestTime. The rename is purely mechanical. Every read and write changes together, and the literals 45, 60, "Record" and "RecordForest" stay exactly as they are. That matters because existing players' saved records live under those PlayerPrefs keys. f is private, so nothing outside the class can refer to it, and the other two are locals. I'm deliberately leaving the rest alone, such as the unpadded "m:s" formatting. Those would change what players see, and they belong in a separate task. There's no behaviour to test beyond confirming it compiles and that the ad cadence and saved record still work as before.